When a line holds notes that sit too close together and off the grid (for example eighths only 15 apart), "Noten Rastern" should fix them. It should put the notes on the grid in their order from the start of the line, keep the bar lines between the right notes, and leave nothing to the left of the sheet. Today the result for such a line is wrong, so the tidy-up leaves the sheet in a worse state than before.

The raster routine in XMLRoutinen walks the picture entries with NotNr11 up to pNotenBildMax to find the next real note. When only signs such as bar lines are left after the current position, that inner loop runs past the end. The outer loop still carries on as if a note had been found. It probably then works with an index beyond pNotenBildMax, and the trailing bar line or the last notes get shifted from a wrong reference. That would push entries out of order or off the left edge. The fix I want is small: right after the inner loop, if NotNr11 has passed pNotenBildMax, leave the outer loop. The remaining signs are then placed by the second pass, which is meant to handle them. I prefer this to special-casing bar lines inside the first loop, because the second pass already exists for them. I still need to check that the second pass really places a trailing bar line after the last note.

The test builds a line of eight eighths, a bar line, four eighths and a closing bar line, with the eighths 15 apart. It waits until the Rastern menu is enabled and asserts that XML_ZuKleineAbstände is set. It then clicks the menu and reads the x positions in sorted order. I expect notes 20 apart from 80, each bar line 15 after the preceding note, and the next note 15 after that bar line. The test also pins the closing bar line at 325.